When a file is stored under a guid that has capital letters, getting it back by that same guid fails with "File '…' not found in database". Re-uploading under that guid also adds a second record instead of updating the first. Guids should match whatever their case, so stored files can be found and replaced.

The store path saves file.Guid as guid.ToLower(). Both the lookup that decides whether to reuse an existing CFile and the lookup in the get path compare f.Guid == guid as passed in. A lowercase guid works. An uppercase or mixed-case guid never matches its own saved record. The store then creates a fresh CFile each time, and the get throws CTwsException. The comment even admits the mismatch. I could stop lowercasing on save instead. But records already saved are lowercase, so the lookups would then miss those. Lowercasing the argument in both queries keeps the existing data valid. It also makes the saved form and the looked-up form agree.

Lowercasing inside the LINQ expression probably translates, but I should check that the query provider handles guid.ToLower(). Hoisting the value into a local may be safer. I also need to look for other queries on CFile.Guid in this class. The test should store under an uppercase guid and get the same bytes back. Storing twice under it should probably leave a single record.